When a full-text search term is given without any other query conditions, the search text is silently dropped. Both the record count and the record query then return every object in the time range rather than only the matching ones. A text-only search should filter results just as a combined search does.

Right now the `fts` fragment is appended only inside the `if (!string.IsNullOrEmpty(conditions))` branch. That is true both where the `count` string is built and in the two `fullTextSearchString` variants, the one with notes and the one without. So when `conditions` is empty but a text search is present, the MATCH clause never reaches the SQL. The join against the full-text table `f` still happens, but nothing filters on it. The fix is to keep the parenthesised `conditions` inside the guard and append `fts` on its own, unconditionally, right after. Everything is joined with AND, so ordering does not matter.

This probably assumes `fts` is an empty string when no search text was given, or already begins with " AND ". I need to check how it is built, because appending it unconditionally must still produce valid SQL in the no-search case. I also need to confirm the count query and the record query stay consistent, or paging totals will drift. A test should run a search with only text, with text plus conditions, and with neither. It should check that the count matches the number of returned records and that the text-only case excludes non-matching rows.